Replacing a label container's background picture leaves the previous image alive, so its file in PrintTemp can stay locked. The picture editor window used with OpenStyle is never released either. Swapping backgrounds should free the old image and its file and clean up the editor.

The background setter builds or loads a new image. With OpenStyle it first runs it through the editor form `pet`, then refreshes `TopPanel_1`. Whatever `this.backgroundImage` held before is simply dropped and left for the finalizer. If that image came from a file, the handle probably stays open until the finalizer runs. The editor form is shown and then abandoned without being disposed. Other dialogs in the same area, such as the add-label and XML view dialogs, have the same pattern and already get the same fix.

I take a reference to the old image at the top of the setter and dispose it just before the refresh. I do that only when it is non-null and is no longer the current background. That check covers a cancelled editor, which still reaches the refresh with the image unchanged. It also covers a caller who assigns the same instance again. The rejected case returns early, so the image it keeps stays valid. I dispose `pet` once its result has been read. A test should check that a replaced background's file can be deleted or overwritten afterwards, and that a cancelled edit leaves a usable image.